The recollect span gamified task controller is configured with a freshly created task config rather than the one already prepared for the stage. Finishing the task also crashes when the stage info is not a recollect span stage info. The controller should use the existing config, and finishing should end quietly when that stage info is absent.

When the gamified controller is built, its config object sets taskConfig by calling CreateTaskConfig() again. So the controller runs on a new config instead of the taskConfig value that already exists in that scope. That value is probably the one the rest of the stage set up or changed, so the two can drift apart. I'll pass the existing taskConfig through. I still need to check that nothing depends on CreateTaskConfig having side effects at that point.

In OnTaskFinished, dcf is cast with "as" to RecollectSpanTaskStageInfo only after the outputs are saved, and then SaveAlgorithmState is read from it with no check. If dcf is some other type, that read throws. I'll do the cast first and return early when it is null. In that case nothing is saved at all, which seems right when the stage info is the wrong type. A test should finish a task with non-matching stage info and expect no exception. It should also confirm that with valid stage info, outputs and algorithm state are still saved.